Signing in with Facebook on the login screen does not complete. The player taps the Facebook button, the Facebook dialog finishes, and the game loader stays open while the player never reaches the game. Facebook sign-in should log the player in as the signed-in Facebook user, through the same login path as the other sign-in methods, so that the player's login mode and saved login are set correctly. It should use the account's real e-mail where Facebook provides one. The login screen also has to follow the project's current event names.

In `UILoginManager`, `LoginFacebook` calls `FacebookEx.Instance.Login()` and broadcasts `OPEN_GAME_LOADER` with true. Nothing in `Start` subscribes `FacebookLoginRequest`, so when Facebook hands back a profile, nothing on the login screen acts on it. The loader stays open. Even if `FacebookLoginRequest` did run, it builds the e-mail as `profile.fbuid + "@players.example"` and sends a `LoginRequest` straight on `sfs`. That skips the connector's `LoginGame`, which handles the normal and `"LOGIN_REQUEST"` paths. Anything `LoginGame` does for a login, such as recording the mode the player `Player` later checks against `FACEBOOK`, would be missed.

`FacebookEx.OnProfile` now broadcasts the profile on `ServerEvent.LOGIN_WITH_FACEBOOK`. On a cancelled or failed sign-in, or a failed profile fetch, it closes the loader itself. So the login screen only needs to subscribe `FacebookLoginRequest` to that event with an `FBProfile` argument, next to its other listeners in `Start`. I also need to check whether `OnDestroy` removes its listeners. If it does, this one should be removed there too, so a destroyed login screen is not called.

Inside `FacebookLoginRequest`, I want the login to go through the connector rather than open a second direct `sfs.Send`. The connector gains a listener for `"FACEBOOK_LOGIN_REQUEST"` wired to the same `LoginGame(string, string, string)`. The login screen broadcasts email, `profile.fbuid` as the password, and `Player.FACEBOOK` as the mode. I could reuse `"LOGIN_REQUEST"` or `PlayerEvent.PLAYER_REQUEST_LOGIN`, since both land in `LoginGame`. A separate name keeps the Facebook origin visible to anything else that may want to listen.

The e-mail should be `profile.email`, not one made up from the uid. The Facebook sign-up in the connector now sets `Player.Instance.email` from `fbProfile.email` and `password` from `fbProfile.fbuid`. A login with a made-up address would not match an account registered that way. The private-email case is already covered: `FacebookEx` falls back to `fbuid + "@players.example"` when Facebook returns no e-mail. That keeps the fallback in one place, and the login screen can trust `profile.email`. One edge still needs a look: `OnProfile` casts `result.ResultDictionary["email"]` directly. If the key is missing rather than empty, that lookup probably throws before the fallback runs. I'll leave that noted for `FacebookEx`.

The rest is the move to the new event holders, which is probably happening across the project. `EventStrings.LOGOUT_COMPLETE` becomes `ServerEvent.LOGOUT_COMPLETE`. `DEVICE_BACK` moves to `AndroidEvent` in both the `Start` add and the `OnDisable` remove, so the pair stays matched. `OPEN_GAME_LOADER` moves to `PopupEvent`, which `FacebookEx` and `Player` use too. `REQUEST_LOGOUT` moves to `UserEvents`, and `SIGNUP_WITH_WELDENIA_MODE` moves from `LoginEvent` to `Page`. The string values behind these should probably stay the same so that broadcasters and listeners still pair up, but I need to check that in the constant classes.

A test should cover four cases. A successful Facebook sign-in ends in exactly one `LoginGame` call with the profile's e-mail, the fbuid as password, and `Player.FACEBOOK` as mode. A profile without a shared e-mail logs in with the fbuid fallback address. A cancelled or failed sign-in closes the loader and sends no login. Device back and logout-complete still reach their handlers under the new event names.